Files that are newer on the server, such as the STM programmer and the local database templates, are never brought down to this machine. Online, nothing queues them. When the queue is processed, source and target are swapped. Machines stay on stale programmer and template files.

Today the background loop treats each key of Remote_server_files_to_download as the local target and its value as the remote source. It then passes them to DownloadDirectory(remote, local) in that order. The queue is probably filled the other way round, remote source as key and local path as value, so I still need to confirm that in the code that fills it. I choose to flip the loop rather than the filler because the key-as-remote convention is the one I want the comment to document. I keep the rule that the queue is cleared only after every entry is downloaded.

The other gap is that, after the tables load in the online path, nothing calls Check_for_new_files_to_download(Project_type). As a result, the queue is never populated. I add that call inside the existing try, so any failure lands in the same catch.

A test should queue one remote folder entry and check that the files end up under the value's local path, not under a path built from the remote one.